The in-game screen refers to game modes by names that no longer match the shared game-mode definition the rest of the project uses. Other screens, the result view, the scorecard and the tests each spell the same modes differently too. The screen should recognise real rounds, the driving range, field training and the green attack range under the shared names. It should then keep choosing the right panels, the right mode-button behaviour and the right sensor-command gating. That keeps the build consistent, and the round and range flows behave the same everywhere.

NewUIInGame branches on RoundInfo.Instance.GameMode in several places. The setup switch groups FIELD_TRAINING and GREEN_ATTACK to hide goRealGame and show objDR, listRoot[1] and objShotInfo. DRIVING_RANGE shows listRoot[0] instead. REAL_GOLF gets its own branch with the club select and no arrow keys. The mode button, the handlers that hide UI_PlayerInfo and UI_Minimap, and the OnCommandK guard all compare against REAL_GOLF, and the guard also compares against DRIVING_RANGE and FIELD_TRAINING. One handler also compares against GREEN_ATTACK before it hides UI_Minimap_DrivingRange2.

The trouble is naming, not logic. The game-mode values are spelled differently across the project. Other files compare against ROUND, Game_Real, BASIC, StrokePlay and DrivingRange for what is plainly the same real-round or range mode. The tests check what RoundInfo.Load() returns, so they also depend on which spelling is canonical. The shared definition settles on ROUNDING for a real round and DRIVINGRANGE for the range, with FieldTraining and GreenAttackRange for the other two. This file's old names probably no longer resolve.

I'll map each old name to its counterpart one for one: REAL_GOLF to ROUNDING, DRIVING_RANGE to DRIVINGRANGE, FIELD_TRAINING to FieldTraining, GREEN_ATTACK to GreenAttackRange. I won't add aliases or a translation layer. The code offers a tempting shortcut of keeping local constants with the old names. That would just preserve a second vocabulary the other files are dropping, and it would make the tests' expectations harder to read. The mixed casing of the new names is unclear, but it is what the shared enum uses, so I match it exactly rather than normalising it here.

I need to keep behaviour identical, so I leave every branch body alone. The default branch re-checks for the real-round mode even though that case already has its own label. I keep that check as is and only rename the value it compares against. Its nearby comment still says REAL_GOLF, and the wording can be brought in line later without affecting anything. In OnCommandK the guard must still let through exactly the real round, the range and field training, and reject everything else, including the green attack range. The one handler that treats the green attack range specially must keep its inequality check, so that mode still skips hiding the range minimap.

Other places have to move with this. UiInGame, NewUIResult and the UI_Game_ScoreCard logic switch to ROUNDING. The minimap's event registrations and the player-state and ground-attribute comparisons follow the same cleanup in their own enums. The mode-selection and round-start code that writes GameMode into RoundInfo probably needs a look too, to confirm it stores the new values. If it still wrote an old value, every comparison here would silently fall into the default path. Any other screen still using the old names will fail to build, which at least makes stragglers easy to find.

Tests should pin the stored values. Starting the range from the menu should leave RoundInfo holding DRIVINGRANGE. Starting a two-player round should leave it holding ROUNDING. With those in place, a check that the round shows goRealGame and the range does not would cover this screen's switch. A sensor K command should also be accepted in a round but ignored when the mode select is open. That guards the OnCommandK condition against a mis-mapped name.